The dialog that edits a display object's timeline change still builds its label text, its checkbox array and its Escape-key cancel call through small wrapper helpers: StringJoiner.Concat3, CheckBoxArrayFactory.Create, CheckBoxArrayLength.GetLength and EventSlots.LastEvent. These add indirection without adding meaning, and they make the form harder to read and maintain. The cancel path passes whatever event object EventSlots.LastEvent holds, not an empty argument. The wanted outcome is that this form uses plain framework constructs for these operations, with behaviour unchanged. It should match the cleanup already under way in the other editor and timeline forms.

Today the dialog builds labelObject.Text in two steps, each a call to StringJoiner.Concat3 that joins three strings. It creates the checkbox array with CheckBoxArrayFactory.Create, sized by a ConstantTable value. It loops over that array using CheckBoxArrayLength.GetLength cast to int. When the key handler matches the cancel key code, it calls buttonCancel_Click with EventSlots.LastEvent. Each helper probably just wraps a standard operation: three-string concatenation, array allocation, array length, and a shared event-args instance. They obscure that, and the event-args one is worse, because it hands the handler some stored event object and not an empty one.

I am replacing each wrapper with its direct equivalent. The three-argument string.Concat replaces Concat3. A plain new CheckBox[...] replaces the factory, keeping the same ConstantTable size. checkBoxes.Length replaces the length helper, so the int cast goes away. EventArgs.Empty replaces EventSlots.LastEvent. I am leaving the ConstantTable and StringTable lookups exactly as they are. Changing those would alter values and is a separate job, so this stays a mechanical cleanup. The other forms get the same treatment in matching spots: pointer comparisons become == or !=, string inequality becomes !=, and decimal helpers become operators or implicit conversions.

A few edge cases need care. string.Concat treats null arguments as empty, and I should confirm Concat3 did the same, or the label text could differ when DispObjGetName returns null. buttonCancel_Click should not depend on the contents of its EventArgs, so the switch to EventArgs.Empty is probably harmless, but I will check the handler body. After all the forms are converted, the wrapper types may have no callers left, and whether to remove them still needs a look. A test should pin down the exact labelObject text for a known object, the number of checkboxes wired and iterated, and that pressing the cancel key still closes the dialog the same way.